The Check command only works on 2.0 lists. When a 1.0 or 1.1 list has a file or folder whose adder is missing from the installed users file, which the installer now writes as 2.0, correcting the adder to that file's first user fails. Cancelling the correction prompt also leaves the path box and Browse button disabled until restart. Lists whose folder adders were saved with no password, as Files & Folders Access saves unknown adders, should still check and convert cleanly. Check and conversion need to behave the same for every list version.

Today the Check handler in frmmain opens the installed Users.FFA into a 2.0 users record, takes its first entry as TempAdder and, for each item whose adder is not found, asks whether to replace it. In the 2.0 branches this is a plain assignment. In the 1.0 and 1.1 branches, TempAdder is a User1_0 or User1_1, while f.Users(0) is a User2_0. Nothing bridges those two structures, so the older-list paths cannot hand the installed user to the item. The single existing test only uses a hand-built List2_0, so it does not exercise the older-list paths.

To fix it I am adding narrowing CType operators on User2_0 that produce a User1_0 and a User1_1. They copy the fields the older records hold: name, password and the permission flags up to ChangeOther. The 1.0 and 1.1 check branches then call CType explicitly. I could instead reload Users.FFA as an older users record in those branches. That would read the 2.0 file with the wrong layout, and the installer has already converted the file to 2.0. Converting the one user in memory is the smaller and more correct step.

The Cancel case in each branch currently does Exit Sub. That jumps past the code at the end of the handler, which probably re-enables txtpath and cmdbrowse, so the form is left half-locked. Replacing Exit Sub with GoTo Finished sends a cancel through the same cleanup as a finished run. I need to make sure the Finished label sits before that re-enabling code and after any file handles are closed. The handler already closes the file right after each FileGet and FilePut, so that should hold.

There is an edge case in the sample data. Files & Folders Access saves an adder that is not in its users file with no password. The Samples helper now gives every folder's adder a Nothing password to mirror that. This changes what a converted list looks like: the bob-to-2.0 conversion test must now expect "bob ;" for d0 instead of "bob pw;". Converting List1_0 and List1_1 to 2.0 probably has to tolerate a null PWD too. I am adding those two conversion rows to the theory so that path is exercised. The installer's update test gets a similar adder-without-password item to confirm that upgrading keeps it intact.

I am replacing the single Check test with a theory over List1_0, List1_1 and List2_0. It writes a 2.0 users file holding Admin alone and uses the standard sample list, whose f0 and d0 adders are bob. Answering Yes should produce exactly two prompts, one for the file and one for the folder. The log should contain the path and user warnings and the indented "Corrected" line. The details view should then show both f0 and d0 with Admin as adder. Reading the result back through the form, instead of through a typed List2_0, keeps the assertion independent of the record version.

A separate test covers cancelling. It uses a 1.1 list, answers Cancel, and asserts that txtpath and cmdbrowse are both enabled afterward. A small helper that writes the Admin-only users file is shared by both tests.